Several identifiers across the engine and UI code are misspelled. Examples are the USB projector trigger lookup class named "ProjectorTigger", "pheaseImages", "rotaryIDCashed", "brigthness", "_importAdcanceScanner" and "m_selectedEdntityID". These typos make the code harder to search and read. Every spelling should be corrected consistently, with no change in behaviour.

This file lists device IDs and creates projectors. In two places it uses the misspelled static class ProjectorTiggerFinder: once to add PT_PREFIX-prefixed trigger IDs to the list, and once to match a trigger ID when it builds a projector. The class declaration is being renamed to ProjectorTriggerFinder, so these references stop compiling unless they change too. I fix all three mentions in each block: the List of ProjectorID, the GetProjectorTriggers call, and the foreach element type. The logic stays exactly as it is. That includes the rule in the comment that the trigger must still be found on USB at creation time, or proj stays null.

A global rename is the only sensible approach. Keeping an alias or a forwarding type would leave the typo searchable and gain nothing. The other renames are private fields and locals, so they are local to their own files. ProjectorTriggerFinder is internal static, so any other references in the assembly probably need a search before I call the work done. No new test is needed. A clean build is the check, and existing behaviour tests should pass unchanged.